The spot-editing code in the colony counting port writes and tests gel map pixels with bare literals: 255 for a marked spot pixel and 0 for an empty one. The same literals show up in line drawing, edge growth, chord drawing, merging the edit overlay into the gel map, and the spot detection base class. Nothing ties these to what the gel map means by "spot" and "empty", so the meaning is hard to read and could drift if one place changes. Every one of these sites should use the gel map's own named spot and empty values, with behaviour unchanged.

Today the editing routines treat gel map bytes as a two-state map but spell the states as raw numbers. `SetPixelValues` is called with 255 when drawing a line from `FindLinePixels`, when seeding an edge pixel at the clicked `Point`, and when laying a line into the overlays after `ValidateCoords`. `DrawChords` on a spot's binary image also gets 255. The merge loop copies the edit map into the gel map. In DRAWING mode it sets a gel pixel to 255 wherever the edit pixel is 255, and in the other mode it sets the gel pixel to 0 wherever the edit pixel is 255. The flood-style growth accepts a neighbour only if its map value is 0 and its average TIFF intensity is at least `MinIntensity`, and then sets it to 255.

The problem is not a wrong result. The code says nothing about what 255 and 0 mean, and it repeats that convention in many places and in another class. `CSpotDetectionObjectBase` also marks detected spots with 255. Writers and readers have to agree, so the growth check for 0 and the merge check for 255 quietly depend on every writer using the same numbers.

I'll give `CGelMap` two named values, `SPOT_PIXEL` and `EMPTY_PIXEL`, and replace the literals with them. The gel map owns the pixel format, so it is the natural home. I could put a local constant in each editing class, but that would keep the split I am trying to remove. An enum would mean casts at every byte comparison and assignment. I'll keep the values at 255 and 0 so nothing changes for existing maps or anything that displays them.

Edge cases: the merge loop must keep its asymmetry. Drawing copies a spot pixel in, and the other mode clears it to empty. Both only act where the edit pixel is a spot. The growth check must still treat only exactly-empty pixels as candidates. I need to replace every 255 or 0 that means a map pixel state, and leave alone any literal that means an intensity or count. The `1` passed to `SetPixelValues` is a length, not a value, so it stays. I also need to update the detection base class so writers outside this file agree. Other callers of `DrawChords` and `SetPixelValues`, and any code that reads gel map bytes against 255 or 0, still need a look. They are probably in the display and counting code.

A test should pin down that drawing a line or seeding an edge leaves the expected pixels equal to `CGelMap.SPOT_PIXEL`. Merging in drawing mode should set gel pixels to spot, and merging in the other mode should reset them to `CGelMap.EMPTY_PIXEL`. Growth should skip already-marked pixels. It should also assert that the two constants still equal 255 and 0, so saved or rendered maps come out byte-identical.